When syncing questions, empty choice slots can be marked as correct answers. This happens when the answer is empty, or for type 2 when the comma list contains an empty entry. Empty, disabled choices should never be flagged right, so a question does not end up with phantom correct options.

Right now each choice gets `Enable` set from whether `data` is non-empty, but `IsRight` ignores that. It is computed as `Answer == data`, both in the general case and for TypeId 1. If `Answer` is an empty string and a slot is empty, the two match and the blank slot becomes right. For TypeId 2, `Answer.Split(',')` yields empty entries for inputs like "x,,y" or a trailing comma. `Contains(item.Data)` then matches an empty `Data` the same way. The fix is to require `item.Enable` in all three assignments. I keep the existing untrimmed split and don't switch to removing empty entries. Gating on `Enable` covers every route to a false positive in one consistent way.

A side effect: because `&&` short-circuits, a null `Answer` no longer throws on an empty slot for type 2, only on a filled one. The comment should say so. Tests should check that an empty `Answer` with an empty slot and an answer with a stray comma both leave empty slots not right, while filled matches stay right.